The package library builds its registry lookups from hand-typed key strings for the loaded-modules and preload tables. Meanwhile the auxiliary layer already defines shared names for those same keys. If the two ever drift apart, `package.loaded` and `package.preload` would silently point at different tables from the ones the rest of the runtime uses, and `require` would stop caching modules or finding preloaded ones.

I want every place in this library to refer to those registry tables through the shared names. I also want two smaller readability problems cleaned up: a hard-coded stack index in `require`, and a misspelled local in the path setup.

Right now `require` trims the stack to the name with `Top(1)` and then fetches the registry entry keyed by the literal "_LOADED". That places the table at index 2, and the code records this in a local called `_LOADED`. Most later accesses go through that local. The branch that stores `true` for a module that produced no value is the exception: it writes with `SetField(2, name)`. `SearcherPreload` looks up "_PRELOAD" by literal, and the library's open routine calls `GetSubTable` with both literals to expose them as `package.loaded` and `package.preload`.

The risk is duplication. `ScriptAuxiliary` already carries `LoadedTable` and `PreloadTable`, and presumably other code reaches the registry through them. A typo or rename on either side would split the cache without any error. The code already names the concept in two ways, so the obvious fix is to use the `ScriptAuxiliary` constants at all four registry call sites rather than add a private constant inside this class. I still need to confirm that those constants hold exactly the strings being replaced. If they do, behaviour stays identical and existing scripts that inspect `debug.getregistry()` keep working.

For the stray `2`, I use the existing `_LOADED` local. Its value is 2 and stays 2 because `Top(1)` fixes the stack layout before the fetch. The point is only that the store and the reads visibly address the same slot, so a later reshuffle of the stack can't leave one of them behind. In `SetPath`, `execuableRoot` becomes `executableRoot` at its declaration and at its single use in the `GSub` that replaces the executable-directory marker. It is a local, so nothing outside the method is affected.

Tests should pin down that `package.loaded` is the very table stored under the registry's loaded key, and likewise for `package.preload`. They should check that a module returning nothing ends up cached as `true`, and that requiring it again does not re-run it. They should check that a loader placed in `package.preload` is found with ":preload:" as its extra value. Finally, they should check that "!" in a configured path still expands to the executable directory without its trailing slash.